The identifier endpoints in this controller each await a service call, store the result in a throwaway local such as identifier or userIdentifier, and then return that local on the next line. This is noise. It makes the actions longer than they need to be, and a reader has to check that nothing happens to the value in between. I want these actions to return the service result directly. Routes, status codes, permission checks and response bodies must stay exactly as they are.

The affected actions follow one pattern. The agent-scoped versions get the caller from businessService.UserAgent(), and the user-scoped versions load the user with userRepository.SelectByIdAsync(userId) after their permission check. Each action then awaits a call on identifierService: GetUserIdentifiersAsync, AddUserIdentifierAsync or UpdateUserIdentifierAsync. The awaited value goes into a local that is returned on the next line and never read again. That covers the agent get, both adds and both updates.

I'll collapse each pair into a single return of the awaited call. I'm keeping the await and not returning the service Task directly. Dropping async would change how exceptions surface in these controller actions. It would also invite subtle differences if anything is later added after the call. With the await in place, the method signatures, the async modifier and the returned model stay identical. The permission checks that come before the user lookup in the user-scoped routes are untouched. The delete action and the user-scoped get are outside what I'm editing, so whether they carry the same redundancy still needs a look. I'll bring them into line if they do. Other files in the change may apply the same cleanup.

Nothing changes in behaviour. The user-scoped paths still pass whatever SelectByIdAsync returns straight to the service, including a null user, just as before. Existing controller tests should keep passing without modification. A useful check is that each route still returns the model produced by the service and still rejects callers without permission before any lookup happens. No new test is really needed for a pure inline of locals.